The war scene has only one end-to-end test today. It starts field1, moves a user unit, attacks an enemy and checks that the enemy got hurt. Despite its name, it never shows the computer taking its turn. The rest of the battle flow is untested: ending the turn from the menu and getting control back, winning or losing and the story and world screens that follow, resuming a battle after a restart, and building a stage from auto-generated data. I want tests for each of these flows, so that a regression in any of them fails a test instead of being found by hand.

The current test, UserUnitMovesAttacksAndTheComputerTakesItsTurn, starts field1 and selects the first user unit. It moves the unit to the candidate cell nearest an enemy, picks the attack action, checks the enemy is in range, then clicks the enemy and waits 10 seconds. Finally it asserts that the enemy is gone or has less HP. Nothing after that is asserted, so the computer's turn is never exercised, and the rest of the war flow has no coverage at all.

I want several independent scenarios, and two of them begin with the same select, move and attack sequence. So I'll pull that into a helper, MoveAndAttack, which returns the enemy's cell. The waiting moves out of the helper: it clicks the target with a 1-second wait, and each caller then waits for the state it cares about. For that I'll use the new Play.RunUntil, which polls until a condition holds. While it waits it clicks through story messages and closes dialogs, and it fails with the scene tree if the condition is never met. This beats a larger fixed wait because battle animations and computer moves vary in length. I'll also add Play.SceneName for the scene assertions.

The first test keeps the attack check and adds the turn handover. I read the target's index and HP right after MoveAndAttack and run until the phase is back to PhaseSelMapUnit. Then I assert the enemy is gone or damaged and that the user unit is marked action-ended. To end the turn I click Canvas/UIImageButtonMenu, then the finish-player item, then Yes. I run until the player is PlayerCom, then until the user's turn returns with the phase back at unit selection, captured in a small UserTurnAgain predicate. Every user unit should then have its action-end flag cleared.

There is an edge case in that first test. The HP snapshot is taken after the attack click has already happened, with only a 1-second wait. If damage lands within that second, the "less than" comparison could be weak. It also relies on the target still being at that cell when it is read. I'll keep that ordering in mind and make sure the test still tells a hit from a miss.

Winning and losing go through SceneCummon.MenuDialog.ForceWarWin and ForceWarLose rather than playing a full battle; I still need to check that those hooks exist and do what their names suggest. After winning, I expect the all-units-defeated win message and a switch to the story scene with SceneStateStoryWin. I also expect field1 marked IsWin, "cleric" in JoinUnit, and, back on the world map, a Fieldfield2 object under CanvasFront. After losing, I expect the lose message, SceneStateStoryLose, field1 not won (allowing GetField to return null), and a return to the world.

The resume test uses the save directory returned by StartWar. It moves and attacks, records the unit's position, then restarts from the title with the same directory and clicks START. It should land back in the war scene at unit selection, with the unit where it was and still action-ended. The generated-stage test starts field2 and checks that auto_data_map.json and auto_data_unit.json exist under SaveData, and that at least one enemy unit exists. That needs System.IO. These tests should pin down phases, players, flags, positions and files, not timings.